The LongPressEventTrigger tests check a single tap and a double tap only on fresh triggers. Nothing checks that one trigger, after resolving a lone tap as a click, still reads a later pair of taps as one double click and not as extra clicks. That reuse is how real cards behave, so the tests should cover it.

Today one test taps a new "Card" trigger once. It checks that `onClick` has not fired after 0.1 seconds and fires once after 0.2 more. A second test builds a fresh trigger, taps twice 0.1 seconds apart, runs 0.5 seconds, and expects zero clicks and one double click. Because each case starts clean, any state left over after the single-tap window closes, such as a pending tap count or timer, is never tested. I'll fold the double-tap steps into the first test and rename it `LongPressEventTriggerTellsOneTapAfterItsWindowFromTwoTaps`. That is better than a third test built on the same setup, and the separate double-tap test goes away.

The key assertion is that `clicks` stays at 1 after the second sequence while `doubleClicks` becomes 1. If the first tap's state leaked, the second sequence might count as a click or be misread, and this test would catch it. The timings stay as they were, so the test still depends on the trigger's window being over 0.1 seconds and closed within 0.3. I'm only changing tests, not the trigger.